A workflow with no time offset, meaning a UTC workflow, shows the wrong local time in the job and step log reports and in the pending summary. Its runs appear a day off, not at the UTC time they actually ran. The local time shown for such workflows should equal the UTC start time, so that the logs can be trusted.

The stored TimeOffset is a time value that is reduced by MMLibD.Constants.span24Hours to get the real offset, and ShowLocalTime is StartTime plus that offset. A workflow with no offset gets '00:00:00' from ISNULL, and that value goes through the same subtraction, so its local time ends up shifted back by span24Hours. This happens in the job log Read, in the step log read, where ShowLocalTime is computed inline and TimeOffset is set separately further down, and in the pending summary, which has a comment saying the shift is applied even when the offset is zero. The fix I'm choosing is a single rule used the same way in all of them: an offset of exactly zero stays unshifted, and any other value has span24Hours subtracted. I could have changed the SQL default instead, but that would also affect anything else that reads the column, so I'm keeping the fix in the readers. In the step reader I compute TimeOffset once, before building ShowLocalTime, and drop the later duplicate assignment.

I'll add a test that inserts a schedule-triggered workflow with no offset and logs a job at `run`. It then reads the jobs through SysAutomationJobLog.Read and the steps through ReadSteps. The test checks that ShowLocalTime equals run formatted with `at` in both cases, which pins down that a zero offset adds nothing.